In the doom plan map, each fragment's stamp should wait out its delay and then animate from its start value to its end value. Today the delay does not hold back the start, so staggered stamps play at once and pop in wrong.

Right now `Restart` sets `endTime` to `Time.time + time` and swaps `fromValue` and `toValue`. The delay is then carved out of the end of that window. `IsStart` reports false only while the remaining time is positive and below `delayTime`. The value getter returns `fromValue`, which after the swap is the original end, during that tail. Otherwise it subtracts `delayTime` before lerping. So the tween begins at once, never starts from the real from value (its ratio starts at (time − delayTime)/time), finishes early and then holds. That is a trailing hold, not a leading delay.

I'll push `endTime` out by `delayTime` and treat any remaining time greater than `time` as the waiting phase. During the wait, `IsStart` is false and the getter returns `toValue`, which after the swap is the original start. After that, the existing Lerp with residue over `time` runs cleanly from 1 to 0 without any subtraction. A test should check that a stamp stays inactive at first and becomes active after its delay. Early on its scale should be near the starting value, and it should settle at exactly 1 at the end.